The sliding puzzle sample sometimes deals a starting layout that cannot be solved, so a player can slide tiles forever without winning. Every shuffled board should be solvable by legal sliding moves. A sample that can never be finished looks broken.

The shuffle fills generatedPairs with 15 random cell positions, one per piece, and then places piece i at pair i. No check on the resulting permutation takes place. Half of all permutations of the 15 tiles have odd parity, and those can't be reached from the solved state by sliding. I'm reasoning from the standard parity argument for the 15-puzzle with the blank in a fixed corner. The blank presumably ends up on the one cell left unused, which I'd like to confirm, since blank position also affects solvability.

Rather than reshuffle until I get an even layout, I'll count inversions once. For each pair a<b I compare the linear indices Y*4+X. If the count is odd, swapping the first two entries flips the parity and makes it even, at fixed cost. The swap operates on boxed objects, so I swap the references. A test should deal many boards and assert that the inversion count is always even.